The test that exercises the ModelInfo endpoints and the web UI restart shares its test site with the other tests in its class, such as the licence tests. A restart can leave a request from the old application failing, which is known to happen on Mono. Any test that hits that site afterwards can then fail for reasons unrelated to what it checks. The restart test should run against a site that no other test uses. It should still prove that the routes change with SiteHasBeenInitialized after a restart, so the rest of the suite stays reliable.

Right now ModelInfoAndRestart runs on the shared m_site. It checks the user model's validation info, the group model and the 404 "Unknown model" reply. It then restarts twice. First it writes SiteHasBeenInitialized = false to WebClientSettings.json, posts to /api/util/RestartWebUI and waits until /Status shows the "First run" page. Then it sets the flag to true, restarts again and waits for /Status to answer Found. The comments already admit that on Mono the unload can abort the restart request itself. The Eventually helper exists to ride out requests that go unanswered during a restart, and to retry until its condition holds. Every other test in the class then uses a site that has been torn down twice, so one of them can hit a leftover failure.

I don't want to spread retries through the other tests or rely on test order. xUnit probably gives no ordering guarantee I'd want to depend on. The cleaner fix is to give this test its own class with its own fixture site, one that starts not yet set up. That also removes the first restart. The test can check for the "First run" page directly, set SiteHasBeenInitialized to true, restart once and wait for /Status to return Found. So the new test class keeps the ModelInfo checks and a single restart, and Eventually moves along with it. The old class then no longer needs System.Threading.

Some edge cases still need a look. The new site needs a port that no other fixture uses. I also need to confirm that the WebSite base constructor's second argument really means "not initialised", so the first-run assertion holds before any restart. The test should pin down four things: the ModelInfo answers, the 404 text, the first-run page before the restart, and the redirect after it. The restart post still swallows AggregateException, because its answer may be lost.